Releasing a key in the chain currently keeps walking forward through later keys as long as they are still held. It does this even past the end of the released key's own subtree. Keys that belong to siblings or to other branches can then be released or repeated along with it. Release should only affect the released key's own descendants.

Right now the release path clears IsPressed on the key, sends its event, and then loops from index + 1 over _keyStates. It stops only when it finds a child whose HoldCount is 0. The hierarchy is never consulted. A following key on the same level or a shallower one, if still held, is treated as part of the released key's block, which is wrong.

The fix is to read the key's level from _keyChain once before the loop. Inside the loop, I break as soon as a key's level is less than or equal to that level, and I keep the HoldCount == 0 check as a second way to stop. That bounds the walk to the subtree, which matches the similar expand and reveal loops elsewhere. I update the comment to describe both stop conditions.

Tests should cover three cases: a held sibling right after a released leaf stays untouched, a held key on a shallower level stops the walk, and held nested descendants are still processed.